The equality and hashing helpers for CalendarDiffLabeledShiftsDataContext in TimelineDetails have cryptic names like dtc and dtd. Nobody can tell what they compare or hash, which makes the code hard to read, search and maintain. The helpers need names that say what they do, with behaviour unchanged.

CalendarDiffLabeledShiftsDataContext passes its structural equality and hashing to two static helpers on TimelineDetails. GetHashCode(IEqualityComparer) calls dtc(comp, this, null), and Equals(CalendarDiffLabeledShiftsDataContext) calls dtd(this, obj, null). The names say nothing about which type they serve or whether they hash or compare, so readers have to open each helper to find out. I am renaming them to calendarDiffLabeledShiftsHash and calendarDiffLabeledShiftsEquals. That keeps the TimelineDetails location and the argument order, including the trailing null, so the call sites change only by name. The null guards in both members stay as they are. The parameterless GetHashCode still forwards to the comparer overload with LanguagePrimitives.GenericEqualityComparer.

The definitions in TimelineDetails need the new names too. Any other call sites that use dtc or dtd, probably other data-context types, have to be found and updated, or the build breaks. Behaviour should not change. A test should check that two equal instances compare equal and produce the same hash, that differing instances are not equal, and that Equals(null) is false.